The app has no working settings screen for region, language, units or speeding tolerance. Region and language always follow the device locale, and units can be picked only indirectly. Users abroad, or with a phone set to a different locale, cannot tell the app which country's rules and voice language to use. They also cannot choose where the speeding tolerance applies. Wanted: a settings screen, reachable from the main menu, where each of these is picked from a labelled list. Each choice should show its human-readable label as the summary, take effect immediately and survive a restart.

AppSettings today wraps the default shared preferences. It exposes typed getters such as UseMegacityMode, ServerUrl and the realtime and schedule flags, each read fresh on every access. There are keys for units, realtime alerts, TPEnd and the server URL, but none for region, language or tolerance. The app's startup code fills RegionSystem.Region and Language straight from the device locale through SafeRegionCode and SafeLanguageCode. So there is nowhere to store an override, and no list of allowed values with labels to show in a picker.

I want one place that knows, for every list-style preference, which values it offers and how to label them. Then the settings activity can fill each ListPreference's entries and entry values from that place, and the summary text can be derived from it too. A dictionary keyed by preference key, holding ValueLabelPair lists, does both. Units come from the existing metric, imperial1 and imperial2 strings, indexed as "0", "1", "2". Regions are a fixed set of country codes that have defaults of their own, labelled with RegionInfo.EnglishName. Languages are en, fr and ru, labelled with CultureInfo.NativeName. Tolerance usages come from a new comma-separated resource string, indexed. Everything is stored as strings, because ListPreference stores strings. ToleranceUsage therefore parses an int and defaults to Tolerance.Usage.Everything when nothing is stored.

Hardcoding entries in preference XML would also work, but then the labels and the stored values would live in two places, and formatting a summary would need its own lookup. Building the dictionary in the constructor, where a Context is available, keeps it in one spot. FormatDialogValue falls back to the raw value when no pair matches, so a stale or unexpected stored value still shows something rather than failing. SetDialogValueAndFormat commits and returns the label in one step for the summary. UpdateSettingValue stays empty on purpose: the getters re-read the preferences each time, so there is no cached state to reload.

Elsewhere, startup has to prefer the stored region and language and fall back to the locale. The app also needs an ApplyNewSettings step that pushes a change into RegionSystem and the realtime source. A region change should recompute units, since units follow the region until the user chooses them. Alerts need their units updated and saved, and the main activity should refresh units on resume. The menu needs an entry that opens the settings activity.

A test should set an en-US locale, open settings and pick GB. It should check that the summary reads "United Kingdom" and that units become Imperial2. It should then pick units "0" and check that the summary reads "Kilometres and metres", and that the main screen and the alerts show metres. After a restart, the region should still be GB and the units Metric.